The local names in CommonPropulsionExtraTab.SpreadEffects are opaque: flag, flag2 and C2 say nothing about what they hold. Anyone reading or changing how the effects toggle reaches blocks and subconstructs has to work that out by hand. The names should state their meaning, and the method's behaviour must not change at all.

SpreadEffects returns early when the construct C is null. Otherwise it walks C.AllBasicsRestricted.AliveAndDead.Blocks from the last index down to zero, sets EffectToggle.AllowEfects.Us on each block that casts to IHasEffects, and then calls itself on every SubConstruct in SubConstructList. The logic is fine. The trouble is the names: flag holds the null check, flag2 holds the result of the cast test, and C2 is the subconstruct being recursed into. I plan to rename them noConstruct, blockHasEffects and subConstruct.

I am keeping this to a rename only. I could fold the boolean temporaries into plain if conditions, or use a pattern-matching cast, and either would be tidier. But that changes the shape of the method, and I want the edit to stay easy to check. I also leave the parameter C and the misspelled AllowEfects alone, because those names are used beyond these locals. The three names are local to the method, so nothing outside it needs updating. A test should confirm that a null construct does nothing. It should also confirm that blocks without IHasEffects are skipped, and that subconstructs get the flag through recursion, just as before.